The system monitor dialog's unit view no longer builds against the current entity-layer enums. The code that picks a column's text, resets a unit row and chooses a fallback error picture still uses old member names such as STARTXY, POINT, STATUS, POWER and NOTHING, which no longer exist. Rows need to show the same thing in each column as before: start I/O, points, unit name, error status, network/station, IPv4 and IPv6 addresses, firmware version and unit structure information. Power units must still fall back to their own error picture. Until this builds, the dialog cannot be shipped.

This class holds one row of the unit view. Its reset routine sets every text field to "-", puts UnitTypeAct back to UNIT_TYPE.NOTHING and sets iColWidth to -1 to mark the width as unset. The text lookup is a switch on DisplayItemKind. Each arm but the error-status one hands back one field: szStartXY, szPoint, szUnitName, szNetStatNo, szIPAddress, szIPAddress_v6, szFirmwareVersion and szManufactureInfo. The error-status arm fills its text only when iErrorCode is non-zero. The picture lookup has a fallback for an unregistered path: it picks an error picture by unit type, with a special case for UNIT_TYPE.POWER.

None of this compiles now, because the enums it refers to have been renamed in the entity layer. The neighbouring conversion table moves to the new DisplayItemKind names: IONo, UnitPoint, UnitName, ErrorStatus, UnitStructure, NetStatNo, IPAddressV4, IPAddressV6 and FirmwareVersion, with Undefined as the result when a key has no match. This file has to follow. The UNIT_TYPE members have moved the same way, so NOTHING becomes None and the power type is probably ExPower.

I will map each old member to its new one by meaning and leave the arm bodies as they are. I could cast the old integer values instead, but that would skip the conversion table, whose order differs from the old one, and it would quietly pick the wrong kinds. Adding alias constants under the old names would keep two vocabularies alive in one place. The Japanese comment on each arm makes the pairs clear. 接続元 goes to IONo, ポイント to UnitPoint, ユニット名 to UnitName, エラー状態 to ErrorStatus and ネットワーク番号 to NetStatNo. The two IP arms go to IPAddressV4 and IPAddressV6, FW Ver. to FirmwareVersion, and ユニット構成情報 to UnitStructure. The last arm still returns szManufactureInfo as it did before. The new enum also has a separate ManufactureInfo kind, and whether that kind should show the same field still needs a look. I keep the existing pairing here and do not guess.

On edge cases, the power fallback only keeps its behaviour if ExPower really is the old power type. I need to check that against the UNIT_TYPE definition before trusting it. The dictionary indexer there still throws KeyNotFoundException when the fallback picture was never registered, and this change does not touch that. In the error-status arm, a zero code still leaves "-". Kinds with no arm of their own, such as Series, ManagementCPU, the second and third network and address kinds, Synchronization and SafeUnitStatus, keep whatever the switch already does for them.

Other files move with this one. The conversion map and its Undefined result change, the GetSysMonStatus call switches from ref to out, and the slot creation uses Events.Updated and Base.Types.NoBubbling. The control also needs the members its dialogs call, such as GetSupportInfo, the per-series display-item checks, logging, the install path and the profile unit info. Other places that use UNIT_TYPE or DisplayItemKind probably need the same renames and should be searched for.

A test should check that each kind handled above returns its matching field, and that after a reset every such kind returns "-". It should check that UnitTypeAct is None and iColWidth is -1 after reset, and that the error-status text stays "-" when the code is zero. It should check that an ExPower unit with an unregistered path gets the power error picture. It should also check that conversion keys 0 to 18 give the expected kinds while 19 and negative keys give Undefined.